A ground enemy with the boss-mask check turned on shoots from the wrong place. Its bullets do not start down at the enemy on the ground. Enemies with this check must aim and fire exactly as normal ones do, and the existing test should cover that case.

In GroundEnemy, when isBossMask is set, the boss-mask Physics.Raycast writes into the same `hit` variable that the method probably uses elsewhere for the enemy's normal targeting or firing. A raycast overwrites its out parameter whether it hits or misses. So after the boss check, `hit` no longer holds the earlier result, and whatever is computed from it afterwards, probably the bullet's start point, is off. The simplest fix is to give the boss check its own RaycastHit local and leave `hit` alone. That only changes where the result lands, while the Flag logic stays the same. The alternative, redoing the original raycast afterwards, is more work for no gain.

The existing firing test in JobTests only uses an enemy without the flag, so the bug goes unnoticed. I'll set isBossMask on the near enemy in that test. The enemy sits at y = -2, so after the 0.6 s run the test should also check that the first active object in s.Enemy.EnemyBulletObj is below y = -1, meaning the shot starts near the ground enemy. I'll keep the other assertions as they are.